Two bugs in the cabinet code need fixing. Clearing the log directory can leave logging switched off for the rest of the run if the delete fails. Clearing unenroll data marks the session as active when it should mark it inactive. Logging should always resume after a clear attempt, and unenrolling should leave no session active.

When the log directory is cleared, LoggerFactory.stopLogging() runs first to release the file. Then FileUtils.removeDirectory deletes the directory, and after that CabinetMain.startUnityLog() and CabinetMain.logHeader() restart logging. If removeDirectory throws, which is likely when the directory is locked or partly missing, control jumps straight to the outer catch. Logging then stays stopped, and the catch itself probably cannot log anything useful. I want to wrap only the delete in a try/finally so the restart and header always run, while the exception still reaches the existing outer catch. I don't want to move the restart into the catch, because that would leave it in two places. A test should make the delete fail and check that logging resumes and a new file starts with the header.

Separately, clearUnenrollData sets Cabinet.status.session_active to true, while the fields next to it, inGame and playStarted, are reset to false. That looks like a typo. After unenroll no session should be active, so the field should be set to false as well. Anything that reads session_active after unenroll still needs a look to confirm it expects false. A test should check that all three flags are false after clearUnenrollData runs.